In the support button handler, the Swedish template telling users what to include in a support request sits in a variable called `subject`, although it is the mail body and "OBVATOR" is the subject. The misleading name invites mistakes when someone edits the mail. It should read correctly, with no change in behavior.

In toolStripButton_Support_Click, a multi-line Swedish text goes into a local named `subject`. It asks for the accounting system's licence number, a short description of the fault, when it occurs and the Windows version. It is then passed as the second argument to MapiMailMessage, after the literal "OBVATOR". That literal is probably the subject and the second argument the body, but I should check MapiMailMessage's constructor to confirm the order. Either way, a multi-paragraph questionnaire is body text, so `subject` is simply the wrong name and suggests the arguments might be swapped.

The fix is a rename to `body` inside this handler, with both the declaration and the constructor call updated. The text, the recipient, the attachment of the selected company's log file via _presenter.GetLogFilePath, and everything else stay the same. Adding a separate subject variable or reordering arguments is not needed, since the behavior is already right. No test is needed beyond confirming the build and that the support mail still opens with the same subject and body.